The auto-send code no longer matches the protocol and notification APIs it calls. It still uses the old names for the success error code, the send session type and the high task priority, so it does not line up with the current API. Auto-send and resend should keep their behaviour: queue a high-priority send, wait for its result, and treat a successful result as success.

Right now `HandleOnSessionResult` checks `result.ErrorCodes == ProtocolErrorCodes.Success`. When that holds, it calls `AutoSendMsgMgr.NotifyResult` with `AutoSendResult.Success` and stops the resend worker. The sending path builds a `MyProtocolNotification` with `SessionType.Send` and queues it through `ProtocolTaskManager.SendMessage` with `ProtocolTaskPriority.HighPriority`. Then it waits on a `SemaphoreSlim(0, 1)` that only the notification releases. The protocol enums now probably use `OK`, `SendMessage` and `High` for these same meanings. So I map each old name to its direct counterpart and keep the logic unchanged. I won't add compatibility aliases in the shared enums, because that would leave two spellings of the same value in use.

The mapping has to be exact, not just compile. If the session type doesn't match what the task manager reports back, the result may never arrive. Then `WaitAsync` never returns, and the resend worker's blocking `GetResult` hangs too. The same renames have to go through the worker file and any other callers in the auto-send and protocol code. I also still need to check the notification-type and priority renames there. A test should pin three things. First, an `OK` result triggers the success notification and stops the resend. Second, any other code takes the failure path. Third, the send is queued as `SendMessage` at `High` priority.